When spec migration is pointed at a CSV folder that is empty or missing, the code can fail with an exception instead of reporting the "cannot open CSV data" status. The migration should cleanly report that the CSV data cannot be opened rather than crash or create folders.

Right now the method calls SpecMigration_Helper.GetDataTablesDirectory(MigrationOutcome.CSVFolder) before checking the CSV folder. Only afterwards does it test whether the returned ExternalRootDir is empty or whether CSVFolder exists. The comment I'm adding reflects my understanding that GetDataTablesDirectory creates a data tables folder under the CSV folder and throws when it can't, though I should confirm that in the helper. If so, an empty or missing CSVFolder raises an exception before the status check ever runs, so IDS_SM_STATUS_CANNOTOPENCSVDATA is never set.

The fix is to validate first. I'll check string.IsNullOrEmpty on CSVFolder itself together with Directory.Exists, set MigrationDetails and return, and only then compute ExternalRootDir. That way the helper is only called on a folder that exists. I'm not wrapping the helper call in a try/catch, because reordering keeps the existing status path and avoids hiding unrelated errors. One thing changes: ExternalRootDir is no longer checked for empty. That holds only if the helper always returns a path, which I still need to verify. Tests should cover a null folder, an empty folder path, and a nonexistent folder. Each should produce the cannot-open status without an exception.